Colour-coding settings for report areas can only say whether to apply colour, plus a fore and back colour. There is no way to mark an area as underlined, or to say that its colour should be applied every time. Both are needed so configured areas can be shown with those styles, and existing callers must keep working unchanged.

ColorCodingAttributes today holds an area type, an apply-colour flag and two colours. Its single constructor takes those four values, and each has a get/set property. I need two more boolean settings: underline, and always-apply-colour. I am adding them as fields with matching properties. I am not widening the existing constructor, because every current caller of the four-argument form would then have to change. Instead I add a six-argument overload that chains to the four-argument one and then sets the two new fields. Callers that don't care keep compiling, and both flags default to false. That is the natural default for a bool field, so existing behaviour stays the same.

The reader that builds these objects from the colour-coding tree probably needs to pick up the new values and call the longer overload. The code that applies colours also needs checking so it honours underline and always-apply. ToString still prints only the original four fields, which I'm leaving alone for now. A test should pin down three things: the old constructor leaves both new flags false, the new one sets them and keeps the other four values, and the setters round-trip.